There is no end-to-end test of the Sales tab's incoming-order flow. A user imports a customer's purchase order from a CSV, confirms the preview, names the originating company and warehouse, and accepts the part review. The result should be an unsaved invoice draft carrying the ordered line, plus an entry in Future Orders. Nothing checks today that this whole chain stays wired together through the real dialogs. A regression in any step would only show up when a user imports an order, so we want coverage that drives the UI the way a user does.

The existing UI tests open a `Window` on a workspace and drive it through `w.Get` lookups. They answer modal dialogs with `ShellTests.Modal` and supply file-picker answers with `ShellTests.FileAnswer`. Nothing exercises `salesIncomingOrder`, even though it chains three dialogs. First comes the `IncomingOrderPreviewForm` preview. Next is a context dialog titled "Review originating company and warehouse", whose "Review allocation" button moves things on. Last is `ImportedPartReviewForm`. I want one test that goes through all three and then checks what lands in the Sales tab and in Future Orders.

The setup needs a company that passes `TestGuard.SyntheticCompany` and one Cummins 3978818 bearing in stock. It also needs a confirmed DZD baseline, so pricing does not stop the flow. The CSV holds a single line with quantity 2. The modals nest from the inside out: the file answer fires the button, the review form accepts, the context dialog is filled, and the preview accepts. I fill the context dialog's first two text boxes with a company and a warehouse. I accept the part review by calling its non-public `AcceptReview` through reflection. I do not drive its grid, because its acceptance rules are not what I am testing here.

I then check `sCur`. It should be a FAC with an empty `No`, meaning it is still unsaved, and hold exactly one line for 3978818 with `Qty` 2. The assert message uses `w.BoxesSince` so that any unexpected message boxes show up on failure. Next I want to open Future Orders. Opening it with a dirty draft would probably prompt about unsaved work, so I first select the line in `sLines` and remove it with `sRemoveLine`. After that, the `list` in `FutureOrderForm` should contain exactly one item, which is the accepted request. The `Labelled` helper already finds buttons by text, so I can reuse it.